When a plug-in overrides something the game already has, undoing it loses the game's own version. If a plug-in adds a sprite under a name the game already uses, unloading the plug-in removes that name from the game's icon lookup instead of bringing the game's sprite back. If a plug-in text replaces one of the game's keys, undoing it deletes the key instead of restoring the game's text. Also, a language file that lacks some keys should fall back to English for just those keys, not show nothing. Unloading a plug-in should leave the game as it was.

Right now, in TaldatiaSprites, Put keeps a stack of plug-in sprites per name and writes the newest into Collection. When the last plug-in sprite for a name is undone, the name is removed from _sprites, and if Collection still shows that sprite, the entry is removed outright. Any sprite the game had under that name before the first plug-in wrote there has already been overwritten and is gone. TaldatiaLocale has the same problem. The undo for a text removes the key from the hash table, the nested locales and the replacement metadata, then calls Rewrite. It never puts back what the game had. Separately, AddFromFiles picks either the language's own file or, only if that file is missing, the English file. A German file missing "bye" therefore gives no text for "bye".

For sprites, I will save the game's sprite when the first plug-in sprite for a name arrives, that is, when no stack exists yet. Saving at that point matters. Saving on every Put would record a second plug-in's sprite as if it were the game's. When the stack empties, I take the saved sprite out. If Collection still shows the sprite being undone, I put the game's sprite back; if there was none, I remove the entry as before. If something else replaced the entry in the meantime, I leave it alone.

Texts are harder because the game builds a fresh LLBase for each language, and ApplyTo writes the plug-in texts into it. The saved originals have to belong to each table, not to the key alone. A ConditionalWeakTable keyed on LLBase holds, per key, the game's text, its NestedLocalesMetaInfo and its ReplacementKeysMetadata, and old tables are not kept alive. ApplyTo clears the entry for a table it is about to fill so nothing stale carries over. Write will need to record the game's entry before the first overwrite, with a null text when the table had none. I still need to check that it does not record a value a plug-in wrote earlier. On undo, a null text means I just remove the key. Replacement metadata can be null, so I restore it only when it exists.

For files, I combine English and then the current language, letting the later value win for each key. This gives per-key fallback, and a language with no file gets English as before. The doc comment should say this.

The tests should pin down three things. First, a game sprite "bars_flag" that a plug-in overrode must be the same instance after the game is disposed. Second, a plug-in text over "game_smith" that is added and then disposed must leave "Blacksmith Fred". Third, under "de", with an English file that has "bye" and a German file without it, "bye" must still read "Bye" while the German greeting is used.